When a Base64 stream is reading from a seekable base stream, calling Flush after reading part of a decoded group moves the base stream back to the wrong place. Reading after the Flush then gives bytes that are out of step with the data: some are lost, repeated or decoded from the wrong characters. After a Flush in reading mode, the next read should continue with exactly the byte that would have come next, and the base stream should sit at a matching character position.

In the reading case, Flush moves m_BaseStream back by m_buffer.Length minus m_decodeBufferPosition, which is the number of decoded bytes still unread in the group. The base stream holds Base64 characters, not decoded bytes. A group of three bytes comes from at least four characters, and whitespace or '=' can add more, so stepping back by the byte count lands in the middle of the characters. A byte-to-character ratio cannot fix this, because skipped characters make the count vary. The decoded buffer also stays marked as filled, so the stream is no longer in step with the data.

I plan to have the decode loop count every character it reads from the base stream for the current group into m_groupCharCount. This count includes the characters it skips, so Flush can move back by exactly that amount. Decoded bytes do not line up with character positions, so I do not try to restore the position mid-group. Flush instead saves m_decodeBufferPosition in m_skipCount and sets m_bufferFilledCount to -1. The next read decodes the same group again and starts m_decodeBufferPosition at the skip count, which it then clears. The same fix probably belongs in the matching reader in the other stream class, so both behave alike. Tests should read part of a group, flush, then keep reading, and compare the result with a plain full decode. They should cover flushing at each offset within a group, input that contains whitespace, and a short final group with padding. Flushing when no group is held still needs a look.